The schedule form's code carries single-use temporaries that add noise without meaning. A PELNETOHelper is created and never used. A parameter and a script are each built into a local only to be added to a list on the next line. A date is copied into a local only to take its date part. I want these cleaned up so the code reads directly, with no change in behaviour: schedules should be built and single-run times validated exactly as before. This is part of a wider tidy-up across the configuration UI forms.

When the schedule is built, the code first constructs a PELNETOHelper called mudohelper inside the try block, and nothing later in the block reads it. For each script it then copies the parameters, creating each TELLENORParameter with the value from UpdatedParameter(para) and assigning it to aPara, which is added to aDummyParaList at once. The TELLENORPowerShellScript is handled the same way: it goes into aScript and is then added to mudoPwrShellScrptsTemp. In the single-frequency check, aDate holds dtpDate.DateTime only so that its Date can be combined with dtpTime.Value.TimeOfDay. None of these locals is read anywhere else, so each can be folded into the expression that uses it.

The one point that needs care is the helper. Dropping it is behaviour-neutral only if the PELNETOHelper constructor does nothing the rest of the method relies on, such as initialising shared state or being able to throw into the catch. I still need to check that constructor before removing it. Inlining the constructor calls keeps the argument order and the call order the same, including UpdatedParameter being called once per parameter. Inlining the date keeps the same arithmetic: the date part from dtpDate plus the time of day from dtpTime, compared strictly against DateTime.Now to set blnTime. I am not reordering anything or changing how exceptions are caught. The other UI forms get the same treatment, with the list view item, the selected-script list, the dialog result and the time span inlined the same way.

A test should confirm that a saved schedule has the same scripts and parameter values as before. It should also check that a single-run time one minute in the past is still rejected, and one in the future is still accepted.